When an enemy notices the player without a preset aim time, its delay before firing comes from values on that enemy itself. The delay should instead come from the game's shared settings. That way every enemy aims for the same tunable range, and tuning happens in one place rather than per enemy.

Today EnemyA's aim coroutine sets the aim state, then waits either for aimTime, when that is zero or more, or for Random.Range(minAimTime, maxAimTime) read from the enemy's own fields. Those fields are probably set per prefab, so the aim window can differ or drift between enemies. I'll make the fallback read minAimTime and maxAimTime from GSet.gs. A spawn-provided aimTime still wins, and zero still counts as explicit. I am not copying the settings into the enemy at spawn, because reading them when the wait starts keeps a single source of truth.

The isDead check after the wait stays as it is. I also update the summary comment. GSet needs both values, and the enemy-side fields probably become unused, so I still need to check whether to remove them. The test should pin the behaviour down: a near miss about 3 m beside a gunman makes him notice the player, and the time until isFiring then falls between 2 and about 3.05 s, which leaves slack for frame timing.